The Cos screens still show their user messages through the old HIT-prefixed message class and carry unused imports, including RENVAREX.Entities.Silver. The project's names are moving to the RENVAREX prefix. This page should use the RENVAREX message set and drop the stale import, so that it still builds and the naming stays consistent.

When the service call returns true, this page calls MessageBoxPopUp.Show(HITMessagesNew.OK) and then LoadDG1(). When it returns false, nothing is shown and the grid is not reloaded. The message class is being renamed to the RENVAREX prefix across the Silverlight Cos pages, so I need to point the reference at RENVAREXMessagesNew.OK. The sibling pages get the same change for OK, IncompleteInformation and Date2GraterThanDate1. I keep the success-only branch exactly as it is. On false the page still shows no message, and this rename does not change that.

The using for RENVAREX.Entities.Silver appears unused here, so I drop it. That is probably the same namespace cleanup the other pages are getting. I still need to confirm that nothing else in this file depends on that namespace. A build is the real check, since it catches any unresolved name. A useful test is that a successful save or delete shows the OK text and reloads the grid, while a false result shows nothing.